The power-scheme form spells out the name "EasyWinOpt Power Scheme" as a literal in several places: when it looks up the scheme to activate and when it decides whether the Change button should be enabled. If the name ever differs from what the power manager creates, the button and the switch quietly stop working. The form should take the name from the one place that owns it. It should also stop importing namespaces it no longer uses.

Right now the form repeats the string "EasyWinOpt Power Scheme" three times. It is used in the IndexOf lookup on m_PSNames that finds the GUID to switch to. It is also compared against s1, the active scheme name, to disable ChangeB, and passed to m_PSNames.Contains to enable it. The PwrMgr class is what creates and enumerates schemes, so the name belongs there. I'll point all three uses at PwrMgr.EASYWINOPT_SCHEMENAME. That constant doesn't exist yet, so I still need to add it to PwrMgr with exactly the same text, and PwrMgr itself should probably use it wherever it creates the scheme. I prefer that over a private constant in the form, because the form and the manager must agree on the name.

The Microsoft.Win32 and Vanara.PInvoke usings appear to be leftovers now that the form goes through m_PM. I'll remove them and let the compiler confirm nothing depended on them. Behaviour must not change. A test should check that the enable and disable states still follow the three cases: the scheme is active, present but inactive, or absent.